The box-splitting code and the serialized Decrypt overload in the TalviRa.Crypto namespace are hard to read. The two halves of the split libsodium output are called only "first" and "second", even though one is the ciphertext and the other is the Poly1305 tag. The Decrypt parameter name "additonalData" is also misspelled. Callers who pass it by name see the typo, and it does not match the spelling used by Encrypt. Please clean up these names without changing behaviour.

Right now the split takes the libsodium output, computes length as cipher.Length minus MAC_LENGTH, and slices it into `first` and `second`. It then returns them in a tuple together with the nonce. The comment already says the tail is the 16-byte Poly1305 tag, so the locals can simply say so. I'm renaming them to `encrypted` and `mac`, which matches what the comment describes. The slicing and the tuple order stay the same, so anything that takes the returned tuple apart by position is unaffected.

In the serialized Decrypt overload, the parameter is spelled `additonalData`, while Encrypt uses `additionalData`. I'm fixing the spelling in both the signature and the forwarding call. The NONCE_LENGTH slicing and the forwarding to the other Decrypt overload stay as they are. One thing to watch is that renaming a public parameter can break callers that use the named argument `additonalData:`. I still need to search the project for that, although probably nothing uses it. A round-trip test of Encrypt then Decrypt should pin this down, covering both cases with and without additional data, plus one that passes `additionalData:` by name.